The expected WPM values for a one-, two- or three-character word typed in five seconds are written out twice as literal arrays, once in the play tests and once in the danger-zone game-over test. If the WPM calculation changes, both copies have to be found and kept in step. There should be one shared definition.

In PlayTests, after waiting 1.8 and then 0.2 seconds, the test indexes the array { 0, 2, 4, 7 } by word length and checks that the WPM text equals "N WPM". A comment explains the values: 1, 2 or 3 characters in 1/12 minute, at 5 characters a word. DangerZoneTests builds the same array to get topWpm and compares it with the game-over Score text. These two copies share a meaning but nothing links them.

I'll make a static readonly int array in PlayTests, internal so DangerZoneTests can reach it. I'll move the explanatory comment onto its declaration and point both assertions at it, dropping the topWpm local. I could give each test class its own copy, but that keeps the duplication I'm trying to remove. Index 0 still holds 0, so indexing by length works as before. The expected values don't change, so both tests should pass exactly as they do now.